With the cloud backend on and no stored player id, the boot reaches the login scene but the login screen never gets going. The player cannot sign in or register, so the game never moves on. The screen should open ready to log in, accept a login or a registration, and let the boot continue.

Right now `Start` puts `LoginState` at `LOGINSTATE_INVALID` and `Update` is empty. Nothing ever moves the screen into a working state. I'm making `Start` enter `LOGINSTATE_STARTLOGIN` instead. The start states look like one-frame transitional values, probably meant for the GUI code to catch the first frame of a mode (focus, field setup) before the steady mode takes over. So `Update` promotes `STARTLOGIN` or `STARTREGISTER` by one step, and leaves every other state alone.

Incrementing the enum relies on its order: the value right after each start state has to be the matching steady login or register state. I still need to check the `eLoginState` declaration for that. I prefer this over assigning the steady state directly in `Start` because it keeps that single start frame, and it makes switching to register go through the same path.

A test should boot with `useAmazonCloud` and no stored id. It should build the login scene's objects and fill the fields. It should then check that registering writes a row in the cloud table and that the loading screen follows. A second case should log an existing user in. IAPController's static store should be reset between tests.